The logging helpers that TLS code calls are hard to read. The level check is named `eucat` and the write is named `ravyb`, so nobody reading `LogError` can tell what these calls do. We want these logging calls to read as what they are across the TLS and networking code, with no change in what gets logged or when.

In `LogError`, the code returns early unless `iegiq.eucat(log, LogLevel.Error)` holds, or if `error.pqufu()` is true. Otherwise it writes up to two "An error occurred" entries through `iegiq.ravyb`. One is for `rszvx` when that is non-empty. The other is for whichever of `nriii` or `pmgrk` has `nfdht` set. The `nriii` entry drops to Debug when `afjyd()` is true. The names say nothing about their roles, which are a level check and a formatted write. I am renaming them to `ShouldLog` and `Log` instead of adding wrappers, so that only one name exists for each.

This is a pure rename. The arguments, the levels, the "TLS" category and the message strings stay exactly as they are. Every caller has to move at the same time, including the instance-style `log.eucat` and `log.ravyb` uses elsewhere. Another file already has a private static method named `Log(Logger, qrwuv)`, so I still need to check that a call like `log.Log(...)` inside that class still binds to the logger's method. The build is the main test. A small logging test could also confirm that `LogError` emits the same entries at the same levels as before.